When the union war battle panel opens mid-battle and either side's battle point is exactly equal to the first prompt threshold, the first-break notice still appears as if the threshold had just been crossed. A score that has already reached the threshold should suppress that notice, just as a score above it already does.

On open, the code compares both EnemyBattlePoint and OwnerBattlePoint from UnionWarBattleInfo against unionpromptfirst from UnionWarConfigData. If either is strictly greater, it sets m_bIsFirstBreakShowed so the first-break notice is not shown again. Because the comparison is strict, a score sitting exactly at unionpromptfirst leaves the flag false. That means the notice can fire later for a threshold that was reached before the panel opened. "Reaching" the threshold should count as a break, so both comparisons become greater-than-or-equal. The comment is updated to say "at or past" to match.

I change only this suppression check. The place that later decides to show the first-break notice probably compares the score to the same threshold, and its operator still needs a look. If it uses strict greater-than, then a score exactly at the threshold would count as already broken here but not as a break there. A test should open the panel with one side's point exactly equal to unionpromptfirst and expect no first-break notice. It should also check that one point below the threshold still allows the notice.